Printing a document always uses the wrong page orientation whenever a page differs from the document's default, and under Mono even a landscape document comes out in portrait. Each page should print in its own orientation: the page's own setting if it has one, otherwise the document's. Callers also need to know whether printing succeeded, because today a failure is silently swallowed.

Right now PrintPages builds a PrintDocument, hooks pd_PrintPage, and sets e.PageSettings.Landscape from m_document.Orientation inside the print-page handler. That is too late. The page's settings have already been taken before the print-page event fires, so changing them there has no effect on the sheet being printed. It also ignores any per-page orientation. Under Mono the whole print job appears to be sized from DefaultPageSettings, so setting the orientation only per page is not enough there.

I'll handle QueryPageSettings, which fires before each page. In it I set Landscape from the current page's PageAttrib via DocUtil.GetAttribInt2, falling back to m_document.Orientation. m_currentPageIndex already starts at the first page to print and only advances after PrintPage, so it points at the right page when the query event fires. I'll also set DefaultPageSettings.Landscape from the document orientation before calling Print.

PrintPages returns bool: true after Print, false in the catch, so callers can react. Every caller of PrintPages still needs a look, to check the new return value. A test should pin down that a document mixing portrait and landscape pages prints each page in its own orientation, and that a page without the attribute uses the document's orientation.